In the in-app billing manager, the code that enables special auto-production calls its parsed character speed `def`. The name says nothing about what the value holds, and the same logic elsewhere already calls it `speed`. The variable should be renamed so the purpose is clear and the code reads consistently.

When `enable_sp_auto_prod`-style handling runs, `InAppBillingManager` sets `App.enableSPAutoProd`, takes the last character index, and sets that character's count to 1. It then parses the SPEED column of that character's row into a double named `def`, which starts at 0. That value goes into `Calc.GetCharaDamage` to rebuild `App.charaSpeed`. The name `def` reads like "default" or "defense", but the value is the base speed from the CSV. The matching block in `IABConfig` calls the same value `speed`, so I'll use that name here too and make the two paths read alike.

This is a rename only. I'm not touching the `TryParse` fallback (it stays 0 when parsing fails), the index calculation, or the `isUpdatedCharaSpeed` reset. I'll also leave the call to `GetCharaDamage` as it is, even though the name looks odd for computing a speed. Changing that is probably outside this cleanup. Behaviour doesn't change, so no new test is needed; the build compiling is enough to confirm the rename.